Two trainee-station tests each boot the trainee station by hand, with the same steps written out twice. Each boots it, puts it behind the licence, registers the scenes with the objects and a spawn zone 3, and hooks the log to collect exceptions. The only difference is where spawn zone 3 sits. The repetition invites drift between the tests. A single shared way to boot the trainee is wanted, with only the spawn point and the exception list varying per test.

The shutdown-practice test in the network sync tests and a test in another class both spell out the same trainee boot. They call BootedSimulation.Boot and BehindTheLicence. They call RegisterScenes with a callback that adds Objects and VehicleTests.AddSpawnZone(3, …). They subscribe to Application.logMessageReceived to push exception messages into a list. The spawn point differs: one uses (0, 0, 100), the other (200, 0, 0). I'll pull this into an internal static helper, BootTrainee, on the network sync tests class. It takes the spawn position and the caller's exception list and returns the container. The other test already reaches into NetworkSyncTests for OtherMachine and NetStation, so calling the helper there fits.

The caller creates the list and passes it in, so it can still assert on it afterwards. The order shifts slightly: the list is now created before the boot, but the log hook is still attached only after scenes are registered. Exceptions raised during the boot itself are not captured either way. Behaviour should be unchanged otherwise. The tests still need to show that the truck spawns at the given zone and that no exceptions are logged during the practice. The handler is never unsubscribed, as before; I'll leave that alone.